The test for SetMandantAccessForUser never creates the mandants it grants access to, so it passes against numbers that do not exist. That hides whether folder rights are really granted for a real client. It also checks only one failure case, an unknown user together with an unknown mandant. The test should set up each mandant first, under the FIBU where its invoice folders actually live, and check the two failure cases apart: an unknown user on an existing mandant, and an existing user on a missing mandant.

Today the test loops over Wintares, Diamant and Keine with mandant numbers 5701 to 5703. For each one it calls SetMandantAccessForUser for user MT2 and counts ORDNERRECHTE rows under MANDANTEN:{nMandNr:00000000}:% and MANDANTENRECHTE rows. The mandants are never created, so the folder count can only hold if the method works without a real client behind it. I want each mandant created first through Open<SDKMandant>(...).Create(nMandNr). For Wintares the incoming and outgoing folders sit under KANBU, so that mandant has to be created with FIBU.KANBU while access is still granted through the Wintares user. That means an extra tuple field, a second FIBU for setup next to the one used for the grant. Diamant and Keine use their own FIBU for both. A short comment should say why Wintares pairs with KANBU.

The single negative check today uses MT9 with 5704, where neither the user nor the mandant exists. That cannot tell which of the two causes the failure. I'll split it in two. MT9 with 5702 covers an unknown user on a mandant that now exists. MT2 with 5704 covers a known user on a mandant that was never created. Both must return a false Result. The Keine case should still expect zero folders and no MANDANTENRECHTE row, even after its mandant is created.